The deck has no character customization seat, so players have nowhere to change their look, and the customization flow cannot be exercised. That flow is: sit down, open the screen menu, pick a category, type and colour, see the result on a preview body, then apply. Applying should save the choice to the session and to settings, crush the current body, and print the next body with the new look. I want a working customization seat on the deck, to the left of the print spot, so this path can be played and checked end to end.

Right now the scene setup calls Levels(), Catfish() and DebugMenus(), and then stops. Nothing in the built scene carries a CharacterCustomizationSeat, so a lookup for one finds nothing. I need a booth on the deck. I'll put it at (-4, Deck, -4), to the left of the print spot, and call its builder from the same setup list as the others.

The component depends on a lot of wiring, so I'll give it everything it reads. The booth object holds a NetworkObject, a Seat and the CharacterCustomizationSeat. The Seat gets a CameraPoint behind and above the spot at priority 20, which I expect is high enough to take over from the deck camera while seated. It also gets a spot and two hand spots. A child SeatInteractor with a BoxCollider carries the prompt texts "Customize" and "Taken", and that is what the player clicks. The crusher is a transform three metres above the seat with two AudioSources. They share a non-autoplaying clip two seconds long, so the crush sequence has a real duration to wait on.

For the preview I'll add a mannequin with its own NetworkObject and a PController_BodyClothesRenderer. Its children are SkinnedMeshRenderers named after the body parts: beard_01 and beard_02, eyes, glasses, hair_01 and hair_02, pants, shorts, shirts, and the body pieces. The renderer probably finds these by name to switch types on and off and to tint them, so the names must match what it looks for. The colour palettes are set on purpose: four hair colours, three eye colours, six clothes colours and four skin colours. That difference lets a category with fewer colours hide the extra swatch buttons.

The menu is a screen canvas at sort order 5, built with the existing Rect, Text and ScreenCanvas helpers rather than a separate asset. That fits how every other scene part here is made. A small local function makes each Clickable2 button: a 160×60 Image with a text label of the same name and colorClicked set to white. The buttons are the seven category buttons in a left column, three type buttons, six colour buttons in two rows of three with a 40×40 RawImage swatch on each, and Cancel and Apply in the bottom right. I'll name each button uniquely ("Color3", "Type2", "Hair") so a test can click it by name. The canvas starts inactive, so it only shows while someone is seated.

The placement still needs a look, to make sure the booth's collider and camera point don't collide with anything near the print spot. I also need to check that the category order in the component puts Hair at index 6, which is where the button column implies it.

The test should host a game, let the body print, and have the player interact with the seat. It should then assert that the canvas is active and the cursor is unlocked. After clicking Hair, the selected category should be 6 and Color6 should be hidden. Picking Color3 and Type2 should update playerCustomizationInfo, turn hair_02 on and hair_01 off on the preview, and tint hair_02 to the picked colour. After Apply, the session's player info and the customization_hair_color and customization_hair_type settings should hold the new values. The current body's hp should be 0 and the canvas should be hidden. Once the player accepts death and the body reprints, the old body should be gone and the new one should carry hair type 1 with character/hair_02 active.